The local `purcahseSettings` in `ShowOffer` is misspelled, and the code around the purchase offer flows has other unclear names. These hurt readability and searchability. The names should be cleaned up with no change in behavior, so the offer and purchase code reads consistently.

In `ShowOffer`, the local that holds `PurchaseSettings` is spelled `purcahseSettings`. It feeds the `PurchaseViewerStandard` constructor (view settings, purchase, and price from `InappController.GetPriceById`). It is also captured in the `OnButtonAcceptClick` lambda to build the item pack from `Purchase.ItemIds`. The typo is only cosmetic, but it makes a grep for "purchaseSettings" miss this spot. The same misspelling appears in the customization window's `OnButtonPurchaseClick`, so I fix both together.

The fix is a pure rename of one local, covering the declaration, the constructor arguments and the lambda capture. Nothing else in the method changes: the state change to Playroom, the `FindObjectOfType<CustomizationItemSelector>` call, and the item lookup through `ConfigProviderProxy` all stay the same. In the other file I also rename `_bonus` to `bonus`, because a local should not look like a field. I rename `characterItem` to `itemSelector`, and drop a redundant temporary. No test is needed beyond making sure it still compiles. The offer and purchase flows should behave exactly as they do today.